Three faults show up in the serial/overlay output. When two inputs update before the worker wakes, only the last caller's input is scanned, so the other input's new values never reach the output until it updates again. A template that contains `${` with no closing brace breaks block building instead of being passed through as plain text. An overlay-only output that has a serial start header configured pushes that header down the serial send path. The wanted outcome: every input that updated gets scanned, an unclosed `${` passes through unchanged, and an overlay output sends no header.

Today `dataUpdate` stores the bag for the calling input, then overwrites `m_DataAvailableFrom` with that single input index and overwrites `m_DataAvailableOutputTrigger` with the caller's force flag. The worker reads both values under `m_lock`, resets `m_DataAvailable`, and calls `writeOutputBlock` once for that one index. The existing comment already admits the gap: if two inputs update before the worker wakes, both bags are stored but only the last input is scanned. A forced update can also be lost if a later unforced update overwrites its flag. Since the worker builds the block outside the lock, a slow port write widens the window in which updates pile up.

I want to turn `m_DataAvailableFrom` into a bitmask and OR each caller's bit into it. The force flag gets OR'd in the same way. The worker copies both values and clears them to zero and false while it still holds the lock, so an update that arrives afterwards sets a fresh bit and the event again. It then calls `writeOutputBlock` for each set bit, looping over bits 0 to 7. A queue of updates would also work, but it would build a block per update even when the same input changed twice. A mask collapses repeats and keeps the fixed-size state the code already has. One consequence is that a forced flag merged with unforced updates forces every input scanned in that pass. That seems acceptable. Inputs are written in ascending index order, not in arrival order. The loop only covers eight bits, so I need to confirm that `dataUpdate` caps input numbers there. The test expects `dataUpdate` to reject input 9. I also need to check that `m_DataAvailableFrom` starts at zero wherever it is declared, because the old single-index meaning may have given it another start value.

In the template expander, `IndexOf("}", iStop)` returns -1 when the brace is missing. The following `Substring(iStop + 2, iTerm - iStop - 2)` then gets a negative length and probably throws. The fix is to append the rest of the text from `iStop` and return. That leaves `T=${I1F01` verbatim both in the framed line and in the overlay field.

In `writeOutputHeader`, the final fallback branch runs for an overlay output too, so the header goes down the serial branch. I will make that branch apply only when `ib_useOVERLAY` is false, and fix the summary comment to say an overlay-only output writes no header.

For the tests, the `Run` helper takes an optional header and can park the worker inside `onBlockAvailable` after a chosen line, via `holdAt` and a manual-reset `hold`. Holding after "5B=7" lets me push new values for inputs 1 and 2 while the worker is busy. After releasing it, the last line must become "2B=3", which only happens if both inputs are scanned. The overlay test gains an unclosed-template field and the header "HEADER". It asserts that the framed line carries `T=${I1F01` before the end token and CRLF, that the overlay fields match, and that the slot after the last template field is still blank.